The page-parsing code for the ZJ stream stores each page attribute under a misleading name. The value kept as "paramcount" is really the copy count, "bitsPerPixel" is really a print-speed setting derived from the colour mode, and the resolution, raster-size and offset values sit in variables and attribute labels that do not match what they hold. Anyone reading or extending the parser misreads which value is which. The attributes and locals should be named for what they really are in both parsing paths, and the parsed results and sliced output must stay exactly as they are now.

Both parsing routines read a start-page item, reset a set of locals, walk the parameter records, and store each value by attribute ID. The labels do not line up with the data. In the descriptor-building routine, ZJA_X_DPI goes into rasterx, ZJA_RASTER_X into rastery, ZJA_BITSPERPIXEL into x0, ZJA_Y_DPI into paramcount, and so on. The colour-mode handler sets a variable called bitsPerPixel to 12 or 6, and the comments speak of bytes per colour. Read in order, the PageDescriptor arguments are resolution, raster size, offsets, copies and print speed, so the labels are what is wrong, not where each value ends up.

The cause is a set of attribute names and local names that were assigned wrongly. I want to rename them to match what they carry. The resolution pair becomes resx/resy, the raster pair becomes rasterx/rastery, the offsets become offsetx/offsety, the copy count becomes copies, and bitsPerPixel becomes printSpeed. On the enum side, the labels become ZJA_RESOLUTION_X/Y, ZJA_RASTER_X/Y, ZJA_OFFSET_X/Y and ZJA_COPIES. I could add comments to the existing code mapping each wrong name to its real meaning, but the wrong names would still lead the next reader astray. Swapping the positions of constructor arguments to fit the old names would change what gets stored, which is the opposite of what I want. The rename only works if each renamed enum member keeps the numeric value of the member it replaces, so the switch cases keep matching the same IDs. I need to check the enum definition carefully for that.

This matters in the slicing routine too. It uses the ID now called ZJA_BITSPERPIXEL to record offsetpos, the position of a 4-byte value that getPage later overwrites. After the rename that case becomes ZJA_OFFSET_X, and it must still capture Position minus 4 for the same record. The copies case must likewise still set parampos alongside the value. I'll also rename the misnamed pagestartpos local to pageEndPos, since the comment says it points past the end-page item. The getPage argument order becomes copies, resx, resy, rasterx, rastery, which is positionally the same as today's paramcount, rasterx, rastery, xoffs, yoffs.

Several edge cases need checking. Copies of 0 are still passed to PageDescriptor as 1. printSpeed keeps its 0x0c starting value and is still declared outside the item loop, so a page without a colour-mode parameter inherits the earlier page's value. The per-page reset still zeroes the same five uint values in both routines. The 0xFFFFFFFF sentinels and the end-page-without-start exception stay untouched.

Other code probably needs matching changes. These are the ZJ_ATTR enum itself, the parameter names of the PageDescriptor constructor and its properties, and getPage's parameter names and body. Anything else that refers to the old enum labels would stop compiling, and that is a useful check that nothing is missed. Any consumer that reads PageDescriptor fields by their old names needs a look as well.

A test should parse a sample stream with several pages and compare every PageDescriptor field against values captured before the rename. It should include a page that omits the colour-mode attribute and one with copies set to 0. For the slicing path, it should confirm that each produced page's bytes are identical to the current output, including the patched offset and copies fields at offsetpos and parampos.